If a player changes options such as language or music from the options screen inside a room and then goes back to title without closing the options screen, those changes are lost on the next launch. They should persist, the same way they do when the options screen is closed normally.

When MainController returns to title, it finds any open UIOptionController under uiRoot and destroys its game object. Closing the options screen the normal way keeps the changes, but this path skips that close. So language and music settings set in the panel live only in memory and are gone after a restart. The smallest fix is to call Singleton<SaveInfoManager>.Instance.SaveOptionInfo() for each option controller just before destroying it. That mirrors what the close does. I could drive the controller's own close instead, but that probably brings UI transitions and side effects during teardown, which I'd rather avoid. I should still check what else the close does beyond saving.

The test loads a saved game, enters the room, and opens options. It switches to Chinese, toggles music off, goes back to title and confirms. Then it resets the player loop, rebuilds the boot scene and waits through boot. It should see the continue text in Chinese and BGMMasterVolume at -80, which proves both settings survived the relaunch.